When the program is fully exited through the exit button on the main window, its notification-area icon can stay behind. A stale tray icon suggests the app is still running. Full exit should remove the icon along with closing the desktops and releasing the hotkeys.

The full-exit path closes the extra desktops through hotkeyManager.CloseDesktops, unregisters the hotkeys and then calls Application.Exit. Nothing in that sequence touches notifyIcon, so the icon is only cleaned up if the windows get disposed, and that depends on how Application.Exit behaves on the current runtime. Disposing the NotifyIcon myself, right before Application.Exit, removes the icon every time. It is one line in the same handler, and I would rather do it there than rely on form disposal order or on a FormClosing path.

The existing desktop test already clicks cmsDef_Exit and checks the prompt, then clicks btnExit and confirms with OK. Before that click I'll subscribe to the Disposed event of the form's notifyIcon field and set a flag in it. After the click I'll assert that the flag is set, next to the checks that manager.desktops is empty and that the hotkey can be registered again.